Setting the clip's end frame in the 2D clip panel, by locking it at the current frame or typing a number into the end field, should select exactly that frame. Today the chosen end is off by the slider's minimum, or lands elsewhere entirely, so clips and playback requests use the wrong frame.

The right slider runs in reverse. Elsewhere in this class a slider value maps back to a frame as `sliderRight.maxValue - endIndex + sliderRight.minValue`, and `endIndex` holds the raw slider value. The two entry points break that mapping in different ways. `SubmitinputFieldEnd` sets the value to `maxValue - result` and leaves out `minValue`. With a minimum of 1, typing 3 comes back as `_StartFrameID` 4. `LockEndInde` builds the value from `_frameCount.frameCount` instead of the slider's own range, and then stores `maxValue - value` in `endIndex`. That is roughly a frame id, not a slider value, so whatever reads `endIndex` as a slider position probably turns it into the wrong frame.

I make both places use the same inverse, `maxValue - frameId + minValue`, and set `endIndex` to the slider value. I don't add a correction at each read site, because then the slider itself would still sit at the wrong place. The text field keeps showing the frame id. A test should set the frame count with a start index of 1, lock the end at frame 4, and check that the saved section ends at 4. It should then type 3 and check that the playback-status request asks for frame 3.